The access-rights form shows the security level in three places: after each document type name in the class tree, as the header of the security level column for part revisions, and in the node text rewritten after a level is changed. All of these ask the resource layer for the label under a key that does not seem to match the defined entry, so the label text is probably wrong or missing. It should show the proper localized security-level label everywhere. Editing a level should keep reading and writing node text in one consistent format.

FrmAccessRight looks up the security-level caption with ResourceComm.GetResourceInfo("M_Seculevel") in four places. It is used when document type nodes are added under nodeDoc, when the "securitylevel" column is added to LvObject for the partrevision class, and twice in the edit handler. There, one call parses the current level out of the node text by searching for "【" plus the label plus ":", and the other writes the node text back after FrmSetSL closes. The resource entry is probably named "M_seculevel", and the lookup probably compares keys exactly. So the capital S makes the lookup miss. The same kind of key mismatch is being fixed across the project, including "C_Property" to "C_property", "M_AllFile" to "M_allfile", and keys with a stray space or trailing dot. The right fix is to call the existing key exactly as it is defined. Making the lookup case-insensitive would change behaviour for every caller, and adding a duplicate resource entry would only hide the mismatch.

All four call sites have to change together. The edit handler finds the level by searching for the same label text that the tree-building code wrote. If only some call sites change, the builder and the parser resolve different strings, InStr returns 0, and CInt fails on the text it gets back. The handler also skips a fixed 6 characters past the start of "【" before reading the number. That offset is tied to how long the resolved label is, so I should check it against the real label text. It does not change here.

A test should check three things: the document nodes and the part revision column header show the resolved localized label, not a fallback; setting a level on a node updates its text; and editing the same node again reads back the level that was just set.